In the timeline view, the "sort by description", "sort ascending" and "sort descending" menu commands appear enabled, but they do nothing there. The timeline always loads items by capture or import time in ascending order. These three commands should be available only in the organize view, so users aren't offered options with no effect.

Right now the command-availability check groups five view-ordering commands together. Those are ViewItemsByCaptureTimeCommand, ViewItemsByImportTimeCommand, ViewItemsByDescriptionCommand, ViewItemsSortAscendingCommand and ViewItemsSortDescendingCommand, and all five are enabled whenever the view is OrganizeView or TimelineView. Only capture time and import time actually mean anything for the timeline, because it always loads in ascending order by one of those two keys. So I'll split the condition. Capture and import time stay enabled for both views. Description, ascending and descending go into their own branch that returns true only for OrganizeView. I'll add a short comment on why the timeline is left out.

I could instead make the timeline honour those sort options, but that changes how it loads data and is much bigger than fixing misleading menu state. Order matters here. The new branch sits after the timeline-only and goto checks and before the SaveLocationCommand and selection checks, so none of those outcomes change. A test should confirm that the three commands report disabled in TimelineView and enabled in OrganizeView, and that the capture/import-time commands stay enabled in both.